The single-frame finger helper that lets tests hold a touch down, move it or lift it is only reachable from test classes that derive from the shared Play base. The Program harness has its own hold-for-seconds touch routine that repeats the same touch setup instead of reusing it. I want one single-frame finger helper, owned by Program, so any caller can use it, and the ride tests for nitro boost and stunt zones should go on working unchanged.

At present Play carries a protected static Finger(x, y, phase). It sets Input.touches to one Touch at (x, Screen.height - y) with the given phase, runs Engine.Frame(), then clears the touches. Program has a loop that counts Frames(seconds) and builds that same Touch on every iteration, Began on the first, Stationary in the middle and Ended on the last, stopping early if Engine.quit is set. So two copies of the touch-building code exist, and only Play subclasses can reach the single-frame version. I am moving Finger into Program as a public static method and having the loop call it with the phase it picks. Program is already the harness entry point, and Play already forwards to it through Do. Keeping Finger on Play with Program calling into it would make the harness depend on a test base class, which points the wrong way.

Program.Finger clears Input.touches after its frame. Since the loop now calls it on every frame, the touches are cleared after each frame and not only at the end. That is harmless because each frame sets them again first. A Began call with no Ended still leaves the finger logically held, which is what the nitro test relies on. Once Finger leaves Play, the unqualified calls in RideTests no longer resolve, so they need to become Program.Finger. Any other Play subclass that calls Finger probably needs the same fix, and that still needs a look. The existing assertions on speed, boost amount, camera distance and the "special" count already pin down the behaviour.